The Aplifisa import code is hard to read. The local variables that hold source table names are called table1 through table9, so a reader has to look at each string to know which Firebird table is being copied. The array that holds a table's column names is called tabla even though it holds columns. Also, the summary comment describing the class sits inside the class body, above the constructor, so it documents the wrong thing. I want names that say what they hold and the doc comment on the class. Behaviour must stay exactly the same.

Each import routine in Aplifisa sets a local string to a Firebird table name (FINCAS, PROPIEDADES, CUENTAS, COBRO_BASE, COBRO_BASE_MVTO, PAGOS, CONTA_DIARIO, CONTA_CUENTAS) and passes it to importar_tabla with the same "no", "0", null, null arguments, reporting progress between calls. The locals are numbered table1 to table9. The numbering runs across methods as if they shared one sequence, but it carries no meaning. Inside importar_tabla, the string array tabla holds column names taken from the DataTable's columns. It is used to build the CREATE column list (variables), the insert column list (variables_conta) and the parameter placeholders (valores), and later to bind each row's values by column name.

The problem is only naming and placement. "tabla" reads as "table" in a method where a real DataTable named table and a strTable parameter already exist. That makes the parameter-binding line, row[tabla[e]], look like it indexes a table rather than a column. The summary comment sits above the constructor, so it describes the constructor while its text, about static helpers copying Firebird tables into z_aplifisa_ tables, is about the class. I will move it above the class declaration.

I will name the locals after what the tables are: fincas, propiedades, cuentas, recibosBase, recibos, pagos, diario, cuentas. The sibling importer that reads DATOS.IDS already uses recibosBase, recibos and pagos for the same COBRO_BASE, COBRO_BASE_MVTO and PAGOS tables, and I am renaming its path locals in the same pass. Matching its vocabulary keeps the two importers easy to compare. Using cuentas in both the "comunidades" and "proveedores" blocks is fine, because each is declared inside its own if-block scope. The one in the accounting routine is in a separate method. I could have inlined the string literals instead. Keeping a named local preserves the existing shape and reads as documentation, so I will keep it.

For the array I am choosing columnas, which matches the Spanish naming of variables, valores and variables_conta. Every use has to change: the declaration, the sizing new string[i], the assignments in the PROVDRES/CLIENTES branch and in the TEXT branch, and the per-row AddWithValue binding. The comment that explains how i sizes the array mentions it by name, so I will update that comment too. I need to confirm that nothing else in the method references tabla after this. Since it is a local, the compiler will flag any reference I miss.

There are no behavioural edge cases, provided no string value changes. The table name strings, the "@" prefixes, the VARCHAR(250) versus TEXT choice and the tag columns admin_estate_id, com_gesfincas_id and ejer_gesfincas all stay byte-for-byte the same. So do the generated SQL and the progress values 1, 33, 50, 66 and 100. One thing to watch is the new name cuentas. I need to be sure it does not shadow a field or another local in the same scope. A second declaration in one scope would be a compile error, not a silent change.

A test, if one exists or gets added, should pin down that importar_tabla produces the same column list, insert list and placeholder string for a sample DataTable. It should cover conta "no" and the other conta value, and both the PROVDRES/CLIENTES and default branches. It should also check that each routine calls importar_tabla with the same table names in the same order. A clean build plus one import run against a sample Firebird file, with the z_aplifisa_ tables compared afterwards, would confirm nothing moved.